The two CA-creation handlers in this endpoints file each load system settings into a local variable with a numeric suffix, `sys2` in one and `sys3` in the other. Those names suggest a relationship between the two handlers, or earlier `sys`/`sys1` variables, that does not exist, which makes the code harder to read. Other endpoint files carry the same kind of leftover names. The locals should have plain, descriptive names that match the sibling handler they mirror. Behaviour must stay exactly the same: same FQDN gate, same error text, same base URL.

Both handlers call `settingsRepo.GetAsync(ct)` and check the result with `ServerUrlBuilder.NormalizeFqdn(...ServerUrl)`. If the FQDN is blank they return a 400 problem saying the server FQDN is not configured. Otherwise they pass `ServerUrl` and `ServerSettings` to `ServerUrlBuilder.BuildHttpBase` to fill `BaseUrl` on the `CaInitRequest`. The only odd thing is the names. `sys2` and `sys3` look like disambiguation suffixes, as if an earlier `sys` existed in the same scope. The comment "Same FQDN gate and request defaults as InitCreateHandler" tells me the handlers were written as copies of a common pattern, which probably explains the suffixes.

Each handler is its own method body, so a single name like `sys` causes no collision. I still need to check that neither method already declares a `sys` earlier, for example in the licence-limit branch before the second gate, and that nothing inside the initializer conflicts with it. A name like `settings` might read better, but `sys` is short and most likely matches the InitCreateHandler they copy, so the three handlers stay consistent.

I'm renaming the declaration and every use: the null/whitespace check and the `BuildHttpBase` arguments. A use left on the old name would fail to compile, so the compiler catches anything I miss. The other files get the same treatment with their own descriptive names: `current2` becomes `stored`, `callerIdClaim2` becomes `callerIdClaim`, `ct2` and `ka` become `challengeType` and `keyAlgorithm`, `settings0` becomes `securitySettings`, and `remoteLog2` becomes `localLog`. In that last case the path is built from `stageDir`, so "local" describes it better than "remote".

This is purely a rename, so there is no new behaviour to test. The existing tests for these endpoints should still cover two things. With an empty server FQDN, both CA-creation paths still return 400 with the same message. With a configured FQDN, `BaseUrl` is still taken from `BuildHttpBase` applied to the stored settings.